When an image path in the top image field or a similar text box uses forward slashes, the app fails to pick out the file name. It treats the whole path as the name, so the lookup for an existing copy and the later file handling go wrong. Paths written with either slash style should work the same way.

Several places get a file name from a path by splitting the text of topimage_txt, a generic textBox, or openFileDialog.FileName on the backslash only, and then taking the last element. If the user types or pastes a path like C:/pics/a.png, there is no backslash to split on, so the "file name" becomes the whole string. Checks such as File.Exists(text7 + "\\" + text8) then build a nonsense path, and the folder rebuild after the open dialog gets only one piece. The smallest fix that matches how these call sites already work is to add the forward slash to each split character array. That way the last element is the bare name whichever separator appears, and mixed paths work as well.

Path.GetFileName would be cleaner, but the open-dialog block also rebuilds the folder from the array pieces with a trailing backslash. Keeping the split form keeps that logic whole. Note that the rebuilt folder will now always use backslashes even when the input used slashes, which Windows accepts. A trailing backslash still gives an empty last element, same as before. Other files probably split paths the same way and need the same treatment. Tests should cover forward-slash, backslash, and mixed inputs and check that the extracted name is identical in each case.